When the updater runs a background check (the -check argument) and its own self-check fails, for example because the updater's zip in the centre's AutoUpdate folder is missing, it should show the error message rather than crash or quietly swallow the failure.

In the -check path the self-check runs from the form's constructor, before a window handle exists. ShowWaiting writes to the log and, for an error, always marshals through this.Invoke to MessageBoxShow. Without a handle that Invoke throws. The call site around CheckUpdate has a bare catch, so the failure is probably lost and the user never sees why. I'll call Invoke only when InvokeRequired is true and otherwise call MessageBoxShow directly. I'll also make the bare catch pass the exception message into ShowWaiting as an error. That seems better than forcing handle creation early. While here, the version comparison checks localVersion.Length, a string length, where it should check the split array localArr, so I'll fix that.

The test sets up a site whose centre version is 1.0.1 and deletes AutoUpdate/XHUpdate.zip, then runs -check. It should pin two things. First, the log contains "下载更新程序发生错误". Second, the process is still alive after 3 seconds, because the message box holds it open. The test kills the process afterwards.